Several parts of a drawing do not survive a save and reload through the XML format. Terminals on a terminal strip, the cables in a cable bundle, and a cable's bundle name and wires all come back empty, and so does a page list's titles and circuit ids. The attributes set to show automatically on new components are never saved at all. Each of these should load back exactly as it was written, including references to other objects, wires with no line attached, and page lists that carry no ids. Until then, users lose data on every save and reload.

The component writer already emits a terminal-strip-data element with one terminal element per terminal. Each carries the terminal's name in value, its component as "O" plus the id in term-ref, and its label in description. Cable bundles and cables work the same way: a cable element holds its name and a cable-ref, and cable-data holds a cable-bundle name and one wire element per wire with a wire-ref. On the read side nothing turns these back into objects, so a reloaded strip, bundle or cable is empty. The page list in a circuits element, written by Ser_EnvelopeExport and Ser_DisplayFileList, has the same gap. The auto-attribute display list is missing in the other direction: XMLReadAutoAttribDisplay expects attribute elements, but nothing writes them.

I will give each of these its own small reader. Each one walks the child elements until the closing tag, picks out the element name it knows, and calls SkipElement after every child so that unknown children and nested content are passed over. That matches how the graphics reader above is built, and it keeps the format tolerant of elements added later. I still need to check that SkipElement behaves correctly when the reader sits on an empty element, because every child here is written as an empty element.

All three "O" + id references need the same parsing, so I will share one helper for it. It strips the leading character and parses the rest as a long. It returns 0 when the value is missing, is a single character, or is not a number. Callers then treat 0 differently. A terminal and a cable keep whatever id comes back, even 0. A wire sets its line id only when the id is greater than 0, and it is added to the list either way, so a wire without a line keeps its position and the indices of the wires after it stay the same.

For the circuits list, every file element adds its src title. It adds a circuit id only when file-id is present, which I check by reading the attribute as a string first and then as a long. The writers give either every page an id or none, so the two lists either line up one-to-one or the id list stays empty. A file that mixes the two would leave the lists out of step, and the caller should probably compare their counts before pairing them.

The writer for the auto-attribute list has to mirror its reader. For each entry it writes a component attribute by its plc-mapping ident when the flag _f2d29_ is set, and otherwise writes a user attribute by name. It writes show only when true and the position only when it is not DesignationPos.S, and it always writes the text frame style through WriteTextFrameStyle. The reader must therefore default show to false and position to S. A null list writes nothing.

Tests should round-trip each structure through write and read. They should cover a strip with labelled and unlabelled terminals, a bundle of several cables, and a cable whose middle wire has no line, which must still have three wires with the middle id unset. They should also cover a page list with ids and one without, and auto attributes of both kinds with show both on and off and a non-default position. A malformed ref such as "O" or "Ox" should give 0.